After a scan, the cleanup-candidates tab's summary label shows only the filter's visible-row count ("表示 3/7件…"). The overall breakdown of items to check, items on hold, items in use, and candidate size is never visible. The full summary should appear after each rebuild. Changing the filter can still show the visible-row count.

The cleanup view probably computes its totals, writes the summary text into lblCleanupStatsV29, and then applies the current filter. The filter routine writes its own "表示 n/m件（要確認 k件）" line into the same label, so the summary is overwritten before anyone sees it. The reference-matrix, usage, and reference-trace tabs follow the same pattern. In those tabs I am moving the stats assignment so it runs after the filter is applied. I will do the same here, so the filter shows its count and the build then puts the summary back. This is simpler than splitting the text across two labels, and it keeps the tabs consistent. The filter handler should keep writing the count, because that is useful when the user changes the filter.

The test should check two things. Straight after the scan, the label starts with "整理候補: 要確認 3 / 保留 1 / 使用中 3　候補容量 ". After choosing "候補＋保留", it starts with "整理候補: 表示 4/7件（要確認 3件）". Checking only the prefix avoids tying the test to how the size is formatted.